The meter readings admin screen undercounts the purchases made before the current accounting period. A purchase from an earlier year is only included when its month is also lower than the current month, so for example a month-5 purchase from last year is missed when the current period is month 3. The total should include every purchase before the current period, so it matches how previous readings are counted.

The query that sums PurchaseData_Qty for the current stock item filters on Purchases_Month less than CurAccountMonth and, separately, Purchases_Year at most CurAccountYear. Because the two tests are independent, any earlier-year purchase whose month is at or past the current month drops out. That is wrong for a "before the current period" total. It also disagrees with the way the readings side probably counts, in CreditorCommon.GetPrevReading. I still need to confirm that function really uses the earlier-year-or-earlier-month rule.

The fix is to compare the period as a pair: include a purchase when its year is less than the current year, or when its year equals the current year and its month is less than the current month. I'm keeping the status filter (not 9), the stock key filter and the COALESCE default of 0 as they are. The comment needs rewriting to describe the new rule. A test should cover a prior-year purchase in a later month than the current one, which must now count. It should also check that same-year purchases in or after the current month, and purchases with status 9, stay excluded.